In the installer window, typing or pasting a folder path into the folder box does nothing. Only a folder picked with "Change..." gets checked for an existing install and free space. A typed folder leaves the version, free-space figures and the Install/Update/Play button describing the previous folder, and the game may end up somewhere the user did not choose. A folder typed into the box should be checked the same way a picked one is, once the user moves out of the box. The install should then go to that typed folder.

Right now only the "Change..." button calls Prepare, after setting folder.Text from the dialog. Prepare starts a background thread that calls inst_.LoadManifest, InstalledVersion and FreeSpace, then updates notes, info, status, detail and the go button through Ui. When the installed version matches the manifest, it sets exePath to Path.Combine(folder.Text, m.exe). If the user edits the box by hand, nothing reruns this check, and inst_ probably still points at the old folder.

The fix is to rerun Prepare when focus leaves the folder box. I use Leave, not TextChanged, so that each keystroke does not start a manifest fetch and a disk check. I only rerun when folder.Text differs from inst_.Dir, so tabbing through an unchanged box costs nothing. I am assuming Prepare builds a new inst_ from folder.Text; that needs a quick look to confirm Dir is what I compare against.

Once Prepare can run more than once in quick succession, the background thread becomes a problem. It reads the inst_ field directly, so a second Prepare could swap inst_ out partway through. Then one thread would mix manifest, version and free-space data from two folders. An older, slower thread could also finish last and overwrite the newer result. So the thread should capture the current Installer in a local, cur, before it starts and use only that. Inside both Ui callbacks, the success one and the failure one, it should return early if cur is no longer inst_. That way only the latest folder's results ever reach the controls. For the same reason, exePath should come from cur.Dir rather than folder.Text, because the box text may already have changed by the time the callback runs. One edge the same guard covers is a stale thread that fails: it now stays silent, which is what I want. Another is an install already in progress when the user edits the box; that path probably needs a separate look at StartInstall.

The test extends the existing window test. After the first folder reports "Up to date" and Play is enabled, it finds the folder box and types a fresh folder path into it. It then moves focus to the "Change..." button to trigger Leave. It waits for Install to become enabled, clicks it, and waits for Play. Finally it checks that version 1.0.0 is installed in the typed folder, which shows both that the recheck happened and that the install went to the new location.